The entity code no longer builds against the current shared libraries. Category types are referenced through an enumeration name that has moved under the entity info type in Commons. Property category lists now come back as the project's own string collection rather than the older one. Some call sites still use explicit getter and setter methods where indexers are now expected. The point projection still relies on an explicit copy constructor. I want this file, and the related entity files, to compile and behave exactly as before: the same hierarchy keys per category, the same category filtering, and the same projected coordinates.

In the key-hierarchy switch, each category (PS, AR, UT, EL, CA, SH, PI, NU, EQ, TC) is matched through EntityCategoryType. That category type is now reached as Commons.EntityInfo.CategoryTypes, so every case label has to use that name. The member names and the keys added under each case stay the same. The grouping stays too: CA and SH share a branch, PI and NU share an empty branch, and UT is empty on its own. The order of keys matters because the first key is the top level of the hierarchy, so I am changing only the qualifier on the labels.

When merging table properties, the code stores properties.GetCategories() in a variable explicitly typed as Commons.StringCollection and then calls Remove(tableID). The collection types are being unified on ValleLia.Tools.StringCollection, and elsewhere the alias moves off System.Collections.Specialized. So I am letting the compiler infer the type with var instead of hard-coding either name. The later Remove call is unchanged. I should still check that the type GetCategories returns really exposes Remove with the same meaning, and that the loop that follows still enumerates strings.

The projection code builds a frame from normal, baseVector and their cross product. It then overwrites point.X before computing Y and Z, so it needs the original coordinates held in tmpPoint. It does this with new Point(point). I want to write this as a plain assignment. That is only correct if Point has value semantics, so that assigning it copies the data. If Point is a reference type, tmpPoint would alias point, and the Y and Z products would read the already overwritten X. I need to confirm how Point is declared before relying on this, and the comment explaining why a copy is needed should stay accurate either way.

The companion changes follow the same pattern in other files. StringEnumerator becomes IEnumerator<string>, get_MatchingExpression(i) becomes an indexer, and set_PartsInformation becomes indexer assignment on aggregateData. FindSameIDs results are held in var. A test should pin down three things: the key lists returned for each category type, including the empty ones; that categorys no longer contains tableID after filtering; and that the projected point equals the rotation computed from the unmodified input coordinates.